When the Print Orthogonal Views report is generated without a plan, it crashes instead of showing its intended "Plan is null" error block. The report should show that error message in the document rather than throwing, so users see what went wrong.

Today the method checks `ps == null` and returns an ErrorView block. But that check comes only after `ps.Course.PlanSetups` has been dereferenced to decide between plan setup and plan sum, and after `plan.TreatmentOrientation` has been read. So a null `ps` throws a NullReferenceException before the guard is ever reached, and the guard is dead code. I will move the same guard, with the same message and the same ErrorView added to `buc`, to just after the `isPlanSetup` and `isPlanSum` flags are declared, ahead of any use of `ps`. I am not adding a second, earlier check. Keeping one guard means one message, and the later `ps.Dose` null check stays where it is.

A test should pass a null plan and assert that the returned collection holds a single BlockUIContainer with the ErrorView and that nothing throws. A second test should confirm that a valid plan still moves on to the dose check.